The chest and shop code has misspelled or misleading names: the time-server availability property is spelled `isNetTimeAvaliable`, the reward-ads flag is `isRwardAdsLoaded`, and chest unlock-time variables call hours "min" and minutes "sec". Readers misread the units, so correct the names without changing behaviour.

In this shop item, the CHEST case checks `GlobalUnit.netTimeManager.isNetTimeAvaliable` before acting. The NEW_GET branch divides `needTime` by 60 into a variable called `timeMins` and then prints it with an "H" suffix, so the name contradicts the displayed unit. The chest slot UI has the same problem: `unlock_time % 60` is called `sec`, `/ 60` is called `min`, and the results are shown as "M" and "H". Judging by those suffixes, `unlock_time` is probably stored in minutes, so the code is right and only the names are wrong. I rename the local variables to hours and minutes and leave the arithmetic and format strings alone.

Renaming the property on the net time manager to `isNetTimeAvailable` breaks every caller. That means this file, the chest slot, the sign manager and the ad/chest dialog all change together. I still need to search the project for any remaining uses, including `isRwardAdsLoaded`, which becomes `isRewardAdsLoaded` on ADManager. Nothing's runtime behaviour should change. A test would pin that the same `needTime` or `unlock_time` values still produce identical text, for example exact hours, minutes only, and mixed values, and that the project still compiles.